The main window title and many messages use the product name and version without saying where they come from. This breaks now that these shared values sit in a single class that other code, such as the tests, can reach. The title should still read "Name 20xx [CONNECT] (vX.Y.Z)".

Right now the title in FormPrincipal reads the bare names Evvanex and Version. "20" is added in front of the first dot-separated part of Version. " CONNECT" is appended when DesactiverRecepteur is true, and the full version follows in brackets. Those bare names probably only worked because they came from a module, whose members VB lets you use without a qualifier. The shared values now live in CL_Variables. The tests reach them that way, through CL_Variables.Chemin_Application and CL_Variables.CRYPT_PASS. So every caller must name CL_Variables.Evvanex and CL_Variables.Version explicitly. I could add a project-wide import instead, but explicit qualification matches how the other call sites are being changed.

The title format stays exactly the same. DesactiverRecepteur is left alone, since it is not one of the moved values. Other forms, such as FormQuiz and CL_ImportCSV_Utilisateurs, need the same qualification wherever they use Evvanex in MsgBox titles. A test could pin down that the title is built from CL_Variables.Version, for example that "19.2.1" yields "2019" and "(v19.2.1)".